The report form's code is harder to follow than it should be. The export handler is called as if it produced an Excel workbook, but it probably writes a plain CSV file. That naming misleads anyone reading or extending it. The filter labels are also named only by number, so it is not obvious which field each captions. I want names that say what the export produces and what each label belongs to. The form should look and behave exactly as it does now, and the export should produce the same output.

The form builds its filter row in code. It creates a "From Date:" label and a "To Date:" label next to the dtpFrom and dtpTo pickers. When _statusFilter equals "ALL", it also creates a "Status:" label beside cmbStatus inside that branch. These labels are locals named lbl1, lbl2 and lbl3. Their meaning can only be read from the Text values, and the two date labels are added to Controls far below where they are created. The export button's Click lambda calls a private method named ExportToExcel. I need to confirm in its body that it writes comma-separated text and not a real workbook. If it does, the name promises something the code doesn't deliver.

I'm choosing to rename rather than change behaviour. One alternative is to make the method live up to its name by writing an actual Excel file. That would pull in a new library or interop and change the output users already rely on, which is not what is being asked. So the method becomes ExportToCsv, and the labels become lblFrom, lblTo and lblStatus, matching the controls they caption. Positions, fonts, text and the order of Controls.Add calls all stay the same.

Scoping needs care. lblStatus is declared inside the _statusFilter == "ALL" block and added to Controls there, so its rename touches only that block. lblFrom and lblTo are declared at method level and used again in the later block of Controls.Add calls next to dtpFrom and dtpTo. Both the declarations and those later references have to change together, or the code won't compile. ExportToExcel is private, so the Click lambda is probably its only caller. I should still search the project for that name in case a comment, menu item or second handler refers to it.

Nothing functional should move, so a test should pin down that nothing changes. The date labels, pickers, filter, export and clear buttons should still appear at their current locations. The status label and combo should appear only when the form is opened with "ALL". Clicking export should produce the same file as before. If there is any check comparing exported output against a known sample, it should pass unchanged. Any text that mentions Excel export, if it exists elsewhere, is worth a look, but the button wiring itself needs nothing beyond the renamed call.